The illustration fade blocks in the loop scene managers copy the fade value into a throwaway local before building the GUI colour. This happens in the `alpha_FadeIn` and `alpha_FadeOut` paths that draw Illust_11 in `SceneManager_Loop2` and `SceneManager_Loop1`. The extra local adds noise and makes these near-duplicate blocks harder to read and compare. Please tidy this so the colour alpha is taken from the fade field itself. Behaviour must not change: the same texture, the same fade speed and clamping, and the same completion checks.

In `SceneManager_Loop2`, each fade block updates `alpha_FadeIn` or `alpha_FadeOut` by 0.7 times `Time.deltaTime` (down for the fade-ins, up for the fade-out) and then clamps it with `Mathf.Clamp01`. It then assigns the value to a local `float a`, which is used only once, as the alpha of the new `Color` given to `GUI.color`. `SceneManager_Loop1` has the same shape, with locals named `a`, `a2` and `a3` that feed `color.a`, `color4.a` and `color7.a`.

The local holds nothing the field doesn't already hold. It is read right after the clamp, before anything else touches the field, so passing `alpha_FadeIn` or `alpha_FadeOut` directly is equivalent. I'm not pulling the repeated fade logic into a shared helper. The two files build the colour differently: Loop2 constructs a new `Color`, and Loop1 mutates a copy and assigns it back. Each block also has its own follow-up, such as clearing `Game_SceneManager.BlackScreen` or checking completion against 0 or 1. A helper would widen the change past a readability cleanup, so I keep each block's structure and only inline the value.

The edge cases are the clamp bounds. The alpha must still be exactly 0 or 1 when the `<= 0` and `>= 1` (or `!(alpha_FadeOut < 1f)`) checks run. Both checks still read the same clamped field, so nothing changes there. Other scene managers probably repeat the pattern and need a look. A test should render a few frames through each fade and confirm that `GUI.color.a` equals the clamped field, and that each fade finishes on the same frame as before.